Two test classes each build a fake pending update by hand. Each one creates the updates folder under the app directory, writes a dummy installer, hashes it with SHA256 and writes pending.json. The two copies differ slightly, and each file pulls in the cryptography namespace just for this. I want a single shared way to set up a pending installer, so the tests stay consistent and easy to change.

Right now the rule test for dropping a changed or stale pending installer has its own local Pending helper. It writes "Installer" into SyvoNia-Setup-9.9.9.exe, hashes it and writes pending.json with whatever version it is given. The tray test repeats almost the same code inline with "kein Installer" as content. Both expect the file layout that DownloadAsync probably leaves behind. If that layout or the pending.json shape ever changes, both copies have to be fixed. I'm moving this into one static Updates.WritePending(version) in the shared test helpers, next to Ui and Wait. It returns the installer path, so callers can tamper with the file and work out the updates directory from it.

One detail matters. The rule test recreates the updates directory by hand before its second pending setup, because GetPendingInstaller deletes the directory. The helper calls Directory.CreateDirectory itself, so that manual step can go. The installer name now includes the version, so the second call writes a file named after CurrentVersion. That should be fine, since the check reads the path from pending.json. The tests should still show that a modified installer and a version that is not newer both lead to null and remove the updates directory. With the helper in place, neither test file needs System.Security.Cryptography any more.